On Windows, running the logo library update from the menu can fail after the channel list has drawn its rows with logos. The update cannot rewrite DataBase\Channel List.txt because the file is still held open. The update should always merge the downloaded list into the local one, report what changed, and refresh the channel icons. It should not depend on when garbage collection happens to run.

When the list draws a channel row, it asks for the logo index. The lookup, which the old comment names Канал__номер_изображения, opens a StreamReader on the channel list and walks the lines. When a line matches the channel via Найти_соответствие, it returns the number parsed from that line without closing the reader. The file then stays open until the reader is finalized, and on Windows that blocks File.WriteAllLines in the download dialog. Today the dialog covers for this by calling GC.Collect and GC.WaitForPendingFinalizers before writing. That is a workaround that depends on finalizer timing, and it only protects that one writer.

I want to fix this at the source. I'll close sr before returning on the match, then drop the GC calls and their comment from the dialog. The not-found path and any other early exits in that lookup probably need the same treatment, so I still need to check them. A using block would be sturdier, but closing the reader before the return is the smallest change that fits the existing code.

The test should reproduce the real order of events. It forces listBox1 to refresh so the lookup runs just before the update. Then it presses button2 and checks three things: the report reads "Изменено логотипов: 1, добавлено каналов: 1", the file merges to the expected three lines, and the Россия 1 tree node takes image index 8.